The union logic still refers to the old enum member name `UnionHelpType.Unknown` and the old `minLen`/`maxLen` argument names of `UIHelper.CheckNameLength`. Both were renamed alongside other enum and constant cleanups, so this file no longer compiles. It should build against the current names and behave exactly as before.

Two spots in this file use names that have been renamed elsewhere. The help-request check rejects the sentinel value `alteria.UnionHelpType.Unknown`, which is now called `None`. `CheckInvalidName` calls `UIHelper.CheckNameLength` with named arguments `minLen` and `maxLen`, which are now `minLength` and `maxLength`. Other files are moving the same way, for example `UnionSpeedUpType.None` and `TradeCostOpState.None` for the "nothing set" sentinels. So I'll follow that convention rather than add an alias or overload that keeps the old names around.

The edits are pure renames. The bounds stay at 1 and 40, and the help-type guard still returns `ErrCodeUnionHelpTypeInvalid` for the sentinel before the already-requested check. I should still confirm that `None` has the same underlying value `Unknown` had, probably zero, because any serialized or server-side value relies on it. I should also search the rest of the project for leftover `Unknown` or `minLen` usages. A test should pin down that the sentinel help type is still rejected and that empty names and names longer than 40 are still refused.